The map-piece test only checks a piece placed by hand, without the level as the map actually loads it, and it can't build dialog lines because the label helpers live only in the story-map tests. I want play tests that open a level from the map, run its start dialog, then find a piece, so the whole flow is covered.

StoryMapTests has two private static helpers, Label and Line. Label makes an object with a UILabel, sets its text and adds any extra components. Line builds on Label, adding a TypewriterEffect under a dialog and setting whether it is active. PlayTests now needs the same thing to build the level's start dialog and the "2" message under "mapfounded". Copying the helpers into PlayTests would leave two versions that can drift apart. So I am moving both, unchanged, into the SceneTest base class as protected static. StoryMapTests keeps calling them the same way, for example from its Hud helper.

With the shared base, SceneTest's reset also needs to clear MapFounded.CheckAnimation next to CheckAnimationGlobal, because MapFounded now reads it. The tests should pin down that the story-map tests still pass with the inherited helpers, and that in the new flow the found piece is active after the dialog ends.